Several places in the design and sheet-metal code wrap values in casts they don't need. One example is casting the result of getThickness() to IParameter before calling getDoubleValue(). These casts make the code harder to read and hide the real types involved. They should go wherever the declared type already supports the call, and behaviour must stay the same.

In the unbend operation, thickness is read by casting part.getSheetMetalAnchor().getThickness() to com.renvonix.parametrics.IParameter and then calling getDoubleValue(). The same pattern shows up in other spots: the k-factor and offset reads, and the plane producers cast to IPlaneProducerXYZ just to call getPlane(). There are also casts of thread ids to int and casts to ObservationSummary. Since the same cleanup is being done across all of these, getThickness() probably already returns something that exposes getDoubleValue(), which makes the cast redundant. I still need to confirm that return type before I drop the cast here. If it were a broader type, removing the cast would stop the code compiling rather than change what it does.

I'll keep the change to removing the cast and leave the rest of the logic alone. The fixed face lookup, the bend-face resolution and the null check on the solid body all stay as they are. There's nothing new to test for behaviour. A compile plus the existing unbend tests should show that thickness still reads the same value.